When a peer resets a connection, the client's watch loop does not notice the disconnect. A send that fails on the reset leaves the client looking dead, yet no Disconnected event fires. A read cut short by the reset throws an IOException that goes unhandled and can take down the process. Both cases should be reported as an ordinary peer-initiated disconnect.

The watch loop only treats the socket as gone when `client.Connected` is still true, a `Poll` with `SelectRead` succeeds, and `Available` is zero. That check assumes a graceful close. A send or read that fails on a reset already flips `Connected` to false, and the condition then falls through to the read path instead of returning. The disconnect is missed. I'm inverting the guard so that `!Connected` alone ends the watch as a disconnect, with the poll check kept for the graceful case. Separately, `rFunc(this)` can throw an IOException mid-read when the peer resets. Nothing catches it there, so it can end the process. I'll catch IOException around that call and return, the same as the disconnect exit.

I'm catching only IOException, not every exception, so real handler bugs still show up. The test should reset the raw peer of a held client with zero linger, confirm that a send on the held client afterwards throws IOException, and confirm that Disconnected then fires with OtherPartyInitiated true. It should also check that a handler throwing on accept doesn't stop the server from taking the next client.